In the Billing class, mDC_Id and mBillTran_Id are shared across every instance in the process. Setting the DC id or saving one bill transaction changes what other objects see, so a new item can wrongly update another's record. Each instance should keep its own ids.

Right now mDC_Id and mBillTran_Id are static and start at -1. When the int constructor or the DC_Id setter changes mDC_Id, every instance sees the new value. SaveBillTran uses mBillTran_Id == -1 to decide between InsertBillTran and an update. That means a BillTran_Id left behind by one object can make a freshly built object update someone else's row instead of inserting its own. The existing comment already admits this and tells callers to set the id before each save, which is fragile. The cleaner fix is to make both fields per-instance so each object starts at -1 on its own.

Other fields such as mParticular are already instance fields, so this brings the two ids in line with them. Any code that probably relies on the shared value, such as something that reads an id from a different instance after a save, still needs a look. A test should build two instances, set DC_Id on one, and confirm the other is still -1. It should also check that a new instance goes down the insert path even after another instance has saved.